The test classes for the start, hall and slot journeys each repeat the same plumbing. Each declares its own shortcut to the session singleton. Starting the splash scene and waiting for the next scene is written out several times: sometimes with a separate plug-in reset, sometimes through a private helper in one class. Hall tests capture toast messages by wrapping work in a callback and asserting afterwards. I want the hall tests to use one shared way to reach the session, run the splash and read the toasts, so that every journey starts the game the same way and new tests stay short.

Right now the hall tests open with their own private `Session` property returning `SessionData.Instance`, just as the start and slot tests do. The two demo tests boot the game by calling `Game.Start(network: false)`, then `Game.Plugins()`, `SplashScene.Build()`, and an assert on `SplashScene.RunUntilSceneLoaded()`. One of them then reads the active scene name through `UnityEngine.SceneManagement.SceneManager`. The start tests have a private `StartSplash` that does the same thing with `PluginHost.Reset()` and returns the scene name. The online start helper in the shared `Game` class spells it out a third time. That is three copies of one sequence, and `Game.Plugins()` is nothing more than the plug-in reset.

The shared `Game` class is getting a public `Session` property and a `Splash()` method that resets plug-ins, builds the splash, asserts it loaded and returns the active scene name. With `using static Security.Tests.Game;` the hall tests can drop their own property and write `Splash()` directly. `Assert.Equal("GamehallDemo", Splash())` replaces four lines. In the cashier test the name is not checked, so the return value is ignored. Because `Splash` does the plug-in reset itself, `Game.Plugins()` has no remaining purpose, and these call sites must stop using it.

For toasts, the two failure tests currently use `HallScene.Toasts(() => { ... })`, which returns the collected list, and assert on it after the lambda. I am switching them to a disposable log scope, `using (var log = new GameLog())`, and reading `log.Toasts` from inside the block. That keeps the action, the wait and the expected message together, and the capture ends when the block exits even if an assertion inside throws. The exact toast texts, "Не удалось загрузить автомат" and "При открытии автомата произошла ошибка", stay as they are. Assertions on the session and files stay after the block. Whether `HallScene.Toasts` still has other callers needs a look before I decide whether it can go.

The tests should pin down the same behaviour as before. The offline start lands in "GamehallDemo". A failed download shows exactly one toast and leaves no bundle file. A missing bundle on play shows exactly one error toast and returns to "Gamehall" with no bundle loaded. The one real risk is the timing of the toast read. It now happens before the log is disposed, so `log.Toasts` must already contain the message at that point. The `RunUntil` waits come first, so that should hold.